When the section box is hidden in the entity catalogue item view, a section chosen earlier still filters the item list. Some items then stay missing for no visible reason. The list should be filtered by section only while the section box is shown.

Right now the paged search builds an EntityCatalogItemSearchRequest with EchId set to _catalogueId and EcsId always set to SectionId. That request goes to GetEntityCatalogueItemDetailsPaged. SectionId keeps its value after the section group box is hidden, so a leftover section still narrows the results, and the user has no control on screen to see or clear it. The fix is to send EcsId only while IsSectionGroupBoxVisible is true and to send null otherwise. I could clear SectionId whenever the box is hidden, but that throws away the user's choice, and it depends on every place that hides the box also remembering to reset the value. Gating the filter at the point where the request is built keeps the rule in one place.

One edge case matters. When the box is shown again, the old SectionId applies once more. That is probably what we want, but it needs a look. I should also check whether changing IsSectionGroupBoxVisible reloads the page. If it does not, the list can stay stale until the next load. A test should assert that EcsId is null when the box is hidden and equals SectionId when it is visible.